Stream URLs the app hands to the player carry no length, so the player only learns how long a stream is from the stream itself, and a live show or a video whose stream reports nothing cannot be timed. The wanted outcome is that every stream URL for a video, a replay's tidbit or a live show states the item's length, in milliseconds, as a `duration` query. The live-playback tests should then expect these exact URLs, so the length is pinned for each kind of content.

Right now these live-playback tests wait for, or assert, bare stream URLs. The live card for 5001 expects BaseUrl plus "/media/live/5001.m3u8". The marathon replay's tidbits expect "/media/video/v1004/mp4hd3.m3u8" and then v1005's. The live-to-replay status test checks movieCtrl.m_strFileName against "/media/live/5005.m3u8". Once the app appends the item's length to the URL it builds, every one of these comparisons is an exact string match and fails, even though the right stream is playing.

I'm keeping the expectations as literal strings with the query written out rather than loosening the check to a prefix match. A prefix match would still pass if the wrong length, or none at all, were sent, and the length is the point of the change. The values are in milliseconds. v1004 expects 231000 and v1005 expects 268000, which should match the lengths the test backend's data lists for them. Both live shows expect 3600000. That is probably the value used when a live item has no real length, and I should confirm where it comes from. In the status test, the URL stays the live 5005 stream even after the replay's details replace the show, so its query stays 3600000.

The other test files need the same treatment. The preview test expects v1001's 3gphd stream with duration=120000. The player tests' StreamOf helper takes the length in seconds and multiplies it by 1000, so each call passes the right figure: 120 for v1001 and 157 for v1002. The tests should pin the exact query name, the millisecond unit, and the value for live versus on-demand content, so that a unit slip or a dropped query fails at once.